On this entity class, every audit or system field that must never be edited (EmailTypeID, Created, CreatedBy, Modified, ModifiedBy) repeats the same three-argument Disabled attribute, each time spelling out edit, modify and new separately. This is noisy and easy to get wrong, and one copy is already formatted differently. I want a short, single-argument way to mark a field as disabled in every mode, with the behaviour of these fields unchanged.

Right now each locked-down property carries Disabled(disabledEdit: true, disabledModify: true, disabledNew: true). All three flags are always true together here, so the named arguments only add clutter, and the CreatedBy copy even lacks a space after "disabledEdit:", which shows it was hand-copied. Passing three separate flags also invites someone to set one to false on a single property by mistake when they meant to lock it fully. I'll use a single-boolean form, Disabled(true), meaning "disabled in every mode". That keeps the attribute name and its meaning intact. The alternative of adding a separate attribute would mean touching whatever code reads Disabled.

This depends on the Disabled attribute having a constructor that takes one bool and applies it to edit, modify and new. That lives in the attribute class, which probably needs that overload added or checked, and that file has to change too. I need to make sure the new overload does not clash with the existing three-parameter constructor. If those parameters have defaults, a call with one positional true could bind to disabledEdit alone. I'd want the one-argument form to win clearly, or I'd remove the ambiguity. A test should build the attribute through the single-bool form and check that edit, modify and new all come back disabled. It should also check that the rendering logic still treats these five properties as read-only in new, edit and modify modes.